The altar quests view is hard to read and maintain. Its constructor and its quest-list refresh method use opaque local names: generic booleans, numbered counters, duplicate "item" and "value" variables, and a couple of oddly named controls. To see when the description is cleared, when the list is rebuilt, or which header is dropped, a reader has to trace every variable by hand. Please give these locals names that say what they hold, and update the comments that mention them. What the view shows, selects and clears must not change at all.

The view has two dense areas. In the constructor, the quest list's `SelectedChanged` handler reads a quest ID from the element's `Tag`, looks up the active world quest instance and the quest data, and either logs a warning or updates the description and plays the navigate sound. A layout grid holds the list, a vertical separator and the description view. Then `UpdateQuests` decides whether the list changed, whether the selected quest was finished or failed, and whether to refresh the description. After that it rebuilds the list in two passes, Minerva quests first and then all other gods' quests, each under its own header.

The logic is sound. The problem is that it cannot be read. `flag` means "something in the quest list changed, or this is the first update", and `flag2` means "the current selection was cleared". `num` and `num2` count the quests in each section. `value`, `value2` and `text` hold a quest instance, another quest instance and a quest ID. `questOrMissing2` and `questOrMissing3` are both just the quest for the current loop item. The grid and the "other gods" header use the unclear prefix `calratec`. The existing comments already explain the meaning of `flag2` in words, which shows the name alone does not carry it.

So I am going to rename the locals and change nothing else. The names will be `listChanged`, `selectionCleared`, `minervaQuestCount`, `otherQuestCount`, `questId`, `questInstance`, `questIdToSelect`, `grid` and `otherGodsHeader`. The code offers chances to restructure. The two list passes could become one pass with grouping. The `!(a != b)` comparisons could become plain equality. The two selection searches could be written as a `Contains`. I am leaving all of that alone so this step carries no behaviour risk. The odd `if (!(finishedQuest != ...))` shapes and the dead `selectionCleared = false` inside the Minerva loop stay exactly as they are. I only update the comment on that assignment so it names the new variable and still says the reset has no effect.

I need to check that the new names are legal C#. Both foreach loops can reuse `instance` and `quest`, because they are sibling scopes and neither name exists in the enclosing method. `questInstance` appears as the `out var` in the constructor's lambda and as a local in `UpdateQuests`. Those are different methods, so they do not clash. In `UpdateQuests`, the new `questInstance` is declared inside the `if (!string.IsNullOrEmpty(selectedQuestId))` block. I need to make sure nothing else in that scope already uses the name. The declaration still needs no initial value, because every path through the switch either assigns it or throws.

Beyond the identifiers, only comments change. The note after the two initial booleans now refers to `selectionCleared`. The comment on the dead reset is reworded as described. The comments about the Minerva header being removed and the "other gods" header being dropped already read correctly and stay as they are. No other file should depend on these names, since they are all local variables.

A test, or a manual check if the view is not covered, should confirm that behaviour is unchanged. It should check these cases:
- Finishing or failing the selected quest calls `SetNoQuestSelected` and forces a rebuild.
- A regular quest that is no longer in `ActiveWorldQuests` clears the description the same way.
- Milestone and ritual quests still update the description with a null instance.
- With no Minerva quests, the list is cleared before the "Gods_Other" header is added.
- When every quest belongs to Minerva, that header is removed.
- The previously selected quest ID is still marked as selected after the rebuild.